The demo noise effect launches a fresh disable routine on every physics step, so dozens pile up and keep firing after the sound and glitch have already been shut off, probably raising errors. The disable should run once per spawned sound so later steps stay error-free.

Right now FixedUpdate guards the instantiation of _sfx with _check_add, but StartCoroutine(_disable()) sits outside that guard. A new coroutine therefore starts on every physics step. Each one waits _duration and then does its cleanup. The first one tears down the sound and zeroes the glitch. All the later ones probably act on an _sfx that is already gone, which is the likely source of errors after the effect ends. The fix is to start the coroutine inside the same one-time block that spawns _sfx, tying the disable to the spawn. I prefer this to adding null checks inside _disable, which would still leave a pile of redundant coroutines running.

Pushing _intensity to _script_digital_glitch every step stays as it is, so the glitch still stops on the step after _intensity is zeroed. I'll update the comment to describe the new behaviour. The test should run past the first _duration and check that the clones are gone and the intensity is 0. It should then run another stretch of the same length and assert that the engine logged no errors.